An object configured for collision-enter detection wrongly keeps running the continuous stay handling while it rests on a matching tag, and stay-mode objects never get it. Continuous contact handling should apply only to objects set to the collision-stay mode, matching how trigger-stay already behaves.

In OnCollisionStay, stayCount is set to 1 on every contact, and then the method returns early unless typeColl equals COLLISION_ENTER. The comment there even notes that an enter-mode object keeps IS_COLLISION set while resting on a match. That is backwards. Enter mode should react to the first contact only. The object set to COLLISION_STAY, which is the one that should track resting contact, skips the body entirely. OnTriggerStay already gates on TRIGGER_STAY, so the collision path is the odd one out.

The fix is to gate on COLLISION_STAY instead. I could special-case enter mode somewhere else, but making the collision path match the trigger path is simpler and easier to read. stayCount is still set before the gate in both methods, so that stays the same. I also want to fix the comment in OnTriggerStay, which currently contrasts the two methods. A test should check that a COLLISION_STAY object resting on a matching tag gets IS_COLLISION, and that a COLLISION_ENTER object no longer does during stay frames. Any scenes or prefabs that rely on the old enter-mode behaviour probably need a look.